The logging settings reader accepts a configured maximum buffer size that is smaller than the minimum buffer size. Its own comment says a maximum below the minimum should mean "no limit", but the check only rejects values below 1. A maximum between 1 and the minimum is therefore kept and can conflict with the minimum. The maximum should be validated against the real minimum. The local names in the settings readers are also misleading, for example a configuration element named as if it were a value, and an error purge setting named "critical". They should be made clear.

The method that reads the maximum buffer size ends with a guard. If the parsed value is not the "no max" sentinel and is less than 1, it is replaced by the sentinel. The comment above that guard says the buffer size must be at least the minimum, and that otherwise there is no maximum. The comparison against 1 does not match that. A configured maximum of, say, 2 passes the guard even when the minimum buffer size is larger, and the buffer adjustment logic then works with a maximum below its own minimum. The fix is to compare against the minimum buffer size constant, DefaultMinBufferSize, instead of the literal 1. I want to confirm that this constant holds the value I expect and is the same minimum the adjustment code uses.

I considered clamping an undersized maximum up to the minimum. The comment, though, already describes the intended policy: fall back to "no limit". Clamping would quietly create a fixed ceiling that nobody configured. So I keep the sentinel fallback and only fix the bound. The comparison stays strict. A maximum exactly equal to the minimum is accepted, and anything below it, including 0 and negative values other than the sentinel, becomes no limit. The sentinel itself is still excluded explicitly. That matters because the comment describes it as -1, which is below any positive minimum.

The rest of the work in these readers is naming. Several locals that hold a KeyValueConfigurationElement carry "Value" in their names: logLocationValue, maxBufferWriteWaitValueElement and isBufferAdjustableValue. Because of that, the parsed results became names like maxBufferWriteWaitValueValue and isBufferAdjustableValueValue. I rename the elements to end in "Element". The parsed results then take plain names: isBufferAdjustableValue for the bool, and maxBufferWriteWaitInSeconds for the integer. The second name reflects that the integer feeds the seconds argument of new TimeSpan(0, 0, n). The error purge reader parses into criticalErrorPurgeValue even though it sets errorPurgeIntervalInDays. That name probably came from the critical error reader, and it misleads, so it becomes errorPurgeValue. In the log location reader, the comment about the local logLocation shadowing the static field still applies, because I am renaming only the element, not that local.

None of these renames should change behaviour. Each one is confined to a single method, and the TryParse calls, the non-negative check on the write wait, the minPurgeIntervalInDays bound and the bool fallback to the default of true all keep their logic. I need to make sure every use inside each method is updated, so that nothing still refers to an old name. This matters most where the old element name, isBufferAdjustableValue, is reused for the bool.

Related cleanups are going in alongside this one. The call sites that hard-code the log file name are switching to a shared file name property on LoggingCommon. The log file reader's locals are getting names for the fields they actually hold. I am keeping this piece to the settings readers and not pulling in a shared parsing helper. That would be a larger refactor than the bound fix calls for.

A test should pin the new boundary. A maximum equal to DefaultMinBufferSize is kept. A maximum one below it turns into the no-max sentinel, and so do 0 and other negatives. The sentinel passes through unchanged. For the renamed readers, a quick check is enough to show the behaviour is unchanged: a valid write wait in seconds, a mixed-case "TRUE" for the adjustable flag, and an error purge value below minPurgeIntervalInDays that still takes the else branch.